The site tests cover building and collecting, but not the lake window's fish actions or two building kinds. Nobody checks that a fish is removed with an ichthyologist, that removing or adding can be cancelled or finished at once for money, that a fish from the inventory goes into a lake, or that removing without an ichthyologist is refused with a stated reason. A bait shop giving baits after its period, and a records building paying its daily prize, are also unchecked. These are player-facing flows whose coins and saved state must stay right, so they need end-to-end coverage.

The test class already drives the game the way a player does. It sets up a fishery profile at a given level with a given number of coins, builds from the shop into a named slot through Build, clicks named objects through GameRun.Click, and reads the persisted profile through Saved to confirm a change reached storage. Up to now these tests stop at building and collecting. Nothing exercises the per-fish cells of the lake window, where Remove, Add, Cancel and Finish buttons live. The bait-shop and records-building properties are not exercised either.

The lake window shows one cell per fish, and every cell holds buttons with the same structure. So a click by a global object name, the way GameRun.Click works, cannot pick Perch's Remove over Carp's. I plan a small helper. It finds the active iGUISmartPrefab_ObjLakeCellObject whose visible label equals the fish name, then picks the visible iGUIButton whose container holds a label with the wanted text. It clicks that button through the control's own click, so the button's handler runs as it would for a player. It asserts the click happened, with a message naming the fish and the action, and lets a few frames pass. I could instead expose identifiers on the cells. But that changes game code only for testing, and matching on what the player sees is closer to the real use.

For the ichthyologist flow, I build one on field slot 1, open the small pond, and remove perch. Removing needs confirming through actionButton. Then the state becomes Removing and the coins drop to 180. Cancelling returns it to Idle with the amount still normal. A second removal costs coins again, down to 160. Finish completes it right away: the amount becomes small, the state goes back to Idle, and Money drops below 10. The saved perch amount must read "small". I set Money to 10 at the start so that a decrease shows the speed-up was charged in money, not coins.

For adding, I build a fish farm in pond slot 2 and put a pike into the inventory through the inventory manager. Clicking Add on the Pike cell should start breeding it, leave profile.Fishes empty, and leave 100 coins. Cancelling removes the pike from the pond entirely. The pond's carp can then be finished at once for money. The same test covers refusal. With no ichthyologist, Remove on perch leaves it Idle, and an action sheet shows a visible label that mentions the Ichthyologist. That pins both the refusal and its reason.

The bait shop needs time to pass. Clicking it at once must not change the smallWorms total. I summed that total over countable items, since baits may sit in several stacks. After I move BaitGenerationProperty.LastTime back by 120 minutes, a click adds 5, and the saved items must contain the bait. The records building works the same way. I add a neighbour's record, move LastTime back a day, and click the building. Its popup shows the Collect button only after its timer has been seen as ready, so I wait a few frames before I press it through the existing ClickIn helper. Coins go from 100 to 150, and the save must agree.

Edge cases to pin: a cancel must fully undo the action and not leave a half state. A finish must cost money and not coins. Every test except the adding one checks the saved profile with RunUntil, because saving is probably asynchronous. No game code should need to change, though if a cell button fails to respond to a direct click, that needs a look.